The depth bar in the player journey graph does not line up with the depth meter marker for the player's maximum depth. Its height comes from a separate hand-written formula, so the bar's bottom and the marker can disagree. The bar should end exactly where the marker sits.

Right now DepthMeterControl is placed using ConvertPlayerPositionToCanvasPositionWithOffset with maxDepth. DepthBarControl, though, gets its height from maxDepth * DepthToPixel + GrassTexture.Size.Y. That formula repeats only part of the canvas mapping. Whatever else the conversion does, such as other offsets, scaling or a top margin, is probably missing from it. That would explain why the two controls drift apart.

I'll set the bar height to the Y of ConvertPlayerPositionToCanvasPositionWithOffset(0f, maxDepth, 0f). X doesn't affect height, and the offset is zero because the bar should reach the raw depth point. The meter's -PivotOffset.Y only centres the marker. This keeps a single source of truth, and any later change to the mapping carries over to the bar automatically. I'm assuming the bar's top sits at canvas Y zero, so the converted Y equals the height. I still need to check that. A test should check that at several maxDepth values, including zero, the bar's bottom edge equals the converted canvas Y of maxDepth.